When a user ticks a right in the permission grid for a user group that has no permission row for that entity yet, the new row is saved with zeros in its business, employee and application fields instead of leaving them empty. Because of that, the application's permission list and an employee's permission list can read the row as their own, so a right granted to a group leaks to places it was never meant for. A new right given to a group should be stored in a row that belongs to the group alone, with those three fields empty.

In PermissionGrid's save path, when a change targets a group whose list has no row for the entity, the code looks up the PermissionEntity row by PermissionEntityID and calls AddPermissionRow(entity, change.PermissionGUID, 0, 0, 0, 0). It then ORs or clears the requested bit in the Permission column. The zeros are the problem. A group row should carry only the group GUID, but these zeros land in Business_ID, Employee_ID and Application_ID. Anything that filters permissions by application or employee may then match them, probably because it treats a non-null value as an owner. The older ctrlPermissionRow referred to as 032's leaves those fields null, and the saved rows should match that.

The smallest fix is to set Business_ID, Employee_ID and Application_ID to DBNull.Value right after the row is created. I could change the AddPermissionRow signature or write a separate add helper, but the typed-dataset method is generated and is probably used elsewhere, so changing the three cells in place is the least intrusive. Rows that already exist are not touched. Only newly created rows change, so existing bitmask updates behave as before. I still need to check that the columns in PermissionDS allow nulls. The row's Permission value starts at 0, so OR-ing Read gives exactly Read.

The test builds a PermissionDS with one entity group, one permission type and one entity, 40. It adds a "Nurses" group and places a copy of the list in the private _groupLists dictionary through reflection. Save then goes on to call MainWebService.UpdatePermission, and with no server available that call throws. The test asserts the exception and then inspects the list. It should pin down that there is exactly one Permission row, that its UserGroup_GUID is the group's, that Permission equals Read, and that Business_ID, Employee_ID and Application_ID are all null.